The page scripts that run commands on a grid's selected rows need more than the row's key. For example, deleting a group must know whether the group is "Everyone" or what its role behavior is. Today each rendered grid row carries only its key, so scripts cannot read the row's values. Each row should expose its fetched values to the page's scripts. Columns that are fetched only for the server should stay out.

FillRecords writes one tr per row. It adds a data-key attribute when the row has a key and a class from _grid.RowClass, then renders each visible column's cell through its view. A script that handles a selection can only see the key and the rendered cell HTML. It cannot see underlying values like bRoleEveryone or RoleBehaviorId, and those may not be visible columns at all. Scraping cells would be fragile and would miss hidden columns. The row dictionary already holds every fetched value by its DB name, so I will serialize it to JSON and put it in a data-row attribute. Scripts can then read it with $(tr).data('row'). The value is HtmlEncoded so quotes in the JSON survive inside the attribute.

Some columns are flagged gccfAlwaysFetchNoClientRender. They are fetched for the server's use and are not meant for the client. So I build a set of their DisplayDbColumn names from RequestedView.SelectableColumns, falling back to an empty list when there is no view, and skip those keys. I still need to confirm that DisplayDbColumn matches the row dictionary's keys. A test should render the groups list, take the Everyone group's row from the select callback, and check that data-row comes right after data-key. It should also decode the attribute and assert on iRoleId, bRoleEveryone and the presence of RoleBehaviorId.